The save-file loader is hard to read and maintain. Each read step sits inside a loop that only ever runs once and is steered by throwaway boolean flags. Counted loops are written as hand-rolled while loops. The method that reads one item record is named `equipments`, and so is the method on the writer side that writes one, so the two are easy to confuse. A file-wide pragma also hides several compiler warnings. I want the loader to read plainly, with clear read/write method names and the warnings visible again. Loading must behave exactly as it does today.

Right now the load routine clears Bank, Items and Character and deletes any leftover temp folder. It then reads the header strings and calls readCharacter, readBank and readItems in that order, then sets GlobalVariables.Loaded and calls main.ApplyLoadedState. The three read calls, the Loaded assignment and the ApplyLoadedState call sit inside a `while (flag2)` that sets `flag2 = false` at the end. readCharacter, readBank and readItems each wrap their whole body in the same one-pass `while (flag)` pattern. Inside them the hero loop is a while driven by a separate `flag3` that is recomputed after `j++`, and the bank lists use bare while loops with manual counters. None of these loops does anything a straight sequence or a plain for loop would not. I am not sure why the code was laid out this way. It makes the byte-offset logic, which is the part that actually matters, harder to follow.

My approach is purely structural. I remove the one-pass loops and their flags and let the statements run in sequence. I turn the counted whiles into `for` loops with the same bounds, `j < HeroCount`, `i < SharedCount` and `j < SharedCount`. I fold `bool flag = Directory.Exists(...)` straight into the if, and fold the `LockShow > 0` flag into its if as well. I keep every `reader.Position` skip (33 or 29, 1, 20, 3, 4, 144) and every read in the same order. Any change there would shift the stream and corrupt the load. I keep the comments, including the notes that Loaded is set only after all three reads succeed and that a name length of 0 makes Remove throw.

I could have kept the loops and only renamed things. But the one-pass loops add nesting and make it look as if the code could repeat. Removing them is the point. Exception behaviour does not change. A throw inside any of those bodies already left the loop immediately, so Loaded is still set only after readCharacter, readBank and readItems all return, and the existing `finally` still runs.

Edge cases stay the same. A HeroCount, SharedCount, EquippedCount or itemCounts of zero or less means the loop body never runs, which matches the old while conditions. The bank loops both add to GlobalVariables.Bank in file order, and the second count is still read after the first list. In the second bank loop I can reuse the local name `entry` because each for body is its own scope. `NameLength` stays declared once outside both loops.

I rename `equipments` to `readEquipment` and pass `new equipment()` inline instead of through throwaway locals. The writer class also has a protected method called `equipments`, and it should become `writeEquipment`. Its hero-equipment and item call sites and its doc comment, which refers back to ReadFile's method, need updating too. Both methods are protected, so I still need to check for subclasses or other callers that use the old name.

Dropping `#pragma warning disable 415, 582, 642` brings those warnings back. After the restructure the build needs a look for any that still fire, and I will deal with those rather than suppress them again. For testing, I will load a known save file and check CountChara, every character field (colors, names, ten skills, equipped items), the Bank entries and their order, BankedMana and Items. These should match what the current loader produces. Then I will save through the writer and reload, to confirm that readEquipment and writeEquipment still line up.